The pattern geometry files have redundant parentheses around single identifiers and literals, for example around dlugoscDolegajacychPrzetlok in the bar-offset formula. This makes the arithmetic harder to read. The expressions should be tidied across the pattern classes without changing any computed value, so the code is easier to review.

In the bar loop, x is computed as (dlugoscDolegajacychPrzetlok) / 2 - o1 - (i * rozstaw) - this.szerProfilWyp / 2. The parentheses around the lone variable do nothing, because a single operand needs no grouping. The same habit shows up in the related pattern classes, such as (DRamy) / 2, (100) and (wysLuku). This is purely a readability cleanup. I drop only the parentheses that wrap a single operand. Groupings that carry meaning or help the reader, like (i * rozstaw), stay. Precedence of / over - keeps the result identical.

The one thing to watch is not to touch a wrapper that actually encloses a sum or difference. Removing one of those would silently move the bars. The other pattern files get the same treatment where the parentheses are just as redundant. Existing geometry tests, or a check comparing computed bar lengths before and after for a few gate widths, should show identical values. No behaviour change is expected.